When I move or rename an item and it lands in the folder I'm looking at, its new row comes up without its size or last-modified date until the folder is reloaded. A move doesn't change the file, so the row should keep the details it already had. This code also needs to follow the connection type's new name.

When the destination lands directly in the shown folder, the code calls ReplaceRow with a fresh StorageItem built only from the destination path, its last segment and item.Kind. Size and modified time fall back to their defaults, probably empty, so the list shows blanks until the next listing. A move or rename within one connection doesn't touch the content, so the values on the old item are still correct. I'll pass item.SizeInBytes and item.LastModifiedAt through. Fetching metadata from the provider again would cost a round trip for no new information. Folders that carry no size just pass along whatever the item has. A test should move a file into the shown folder and check that the replacement row keeps both values.

The type of scope.Connection is now ActiveConnection, so the local movedConnection has to use that type. The ReadFolderAsync call loses its named arguments, probably because those parameter names changed. That only works if requireCurrentListing still comes before throwOnCancellation. Both are true, so the order can't swap behaviour, but it still needs a look.